When a player finishes watching a rewarded video, the coin total written to the debug log comes from a second load of saved preferences instead of the amount that was just computed and saved. The log should report exactly the total that was granted.

Right now giveCoinsForPlayingVideo calls MyPlayerPrefsManager.loadCoin to work out the new total, passes that to saveCoin, and then calls loadCoin a second time just to build the debug message. So the log line shows whatever the store returns after the save, not the value we meant to write. If saveCoin ever fails to persist, clamps, or defers the write (I still need to check how MyPlayerPrefsManager does it), the log would be misleading. It also does one extra read for no reason.

The fix is small: compute loadCoin() plus MyGameConstants.COIN_WATCH_VIDEO once, keep it in a local, save it, and log that same local. The reward logic does not change. One read and one write happen per call, and the saved value is identical to before. Reading back after the save is the other option. It would only make sense as a deliberate check that the write worked, and this log is not meant to do that. A test should pin down that after one call the stored coin count goes up by exactly COIN_WATCH_VIDEO from its starting value.